The update check compares the app's version with the server's version as plain text, so "1.10" counts as older than "1.9". Players on a newer build can be told an update exists, or miss a real one. Versions should be compared numerically.

Right now VersionValidate downloads the version JSON, reads data.version, and compares it to Application.version using string.Compare with OrdinalIgnoreCase. That is a character-by-character comparison. Once any part of a version reaches two digits it breaks: "1.10" sorts before "1.9", so a player on 1.10 sees NEW_VERSION offered for 1.9. The text of avaliableUpdateText hangs on versionCompared being below zero, so the wrong sign produces exactly that wrong message.

I'll parse both strings with System.Version and use CompareTo, which compares each component as a number. I don't want to split on dots and compare integers by hand. One edge case is a string that isn't a plain dotted number, such as one with a "-beta" suffix. Version.Parse throws on that. This is probably caught by the surrounding handler, but I still need to confirm that. Another case: "1.2" and "1.2.0" are not treated as equal by Version.CompareTo. A test should pin down that 1.10 ranks above 1.9, that equal versions clear the text, and what happens with a version string that won't parse.